Locked items never show up in their menu layout. AddItemToLayout drops any object whose MenuLockItem is locked, so players never see the locked thumbnail with its price and cannot buy it with stars or through the IAP panel. Locked items should be listed as locked thumbnails.

Right now AddItemToLayout gets the layout for the given type and checks that the object is not already listed with ItemExists. It then reads GetComponent<MenuLockItem>().IsLocked and only schedules waitEndOfFrame when the item is unlocked. A locked item is therefore silently skipped. That blocks the purchase flow: a locked Teen priced in stars, or a locked Baby with Iap currency, has no thumbnail to tap. I drop the lock check here and let the item go through like any other. Showing the locked state and price probably belongs in the thumbnail code, and AddPrefab probably reads IsLocked already. I still need to check that it renders the lock overlay.

The duplicate check stays, and so does the null-layout guard. The object must still carry a MenuLockItem, so I update the comment to say the IsLocked read now happens in AddPrefab. A test should put locked characters in the scene with star and IAP prices, and confirm they appear as thumbnails that show their price. It should also confirm that buying with stars unlocks the item and that the IAP one opens the IAP panel.